The item pool setup fills its prefab array with hard-coded slots 0 and 1 for the Heal and SpeedUp items. Elsewhere, the item type indices have names. Prefab loading should follow those named indices, so reordering or adding item types cannot silently put a prefab in the wrong slot.

Right now the initializer creates objReal with two entries and assigns the Heal prefab to index 0 and the SpeedUp prefab to index 1 using bare literals. The class already uses named index constants, such as OBJIndex_MAX in the pool comment. Heal and SpeedUp probably have their own OBJIndex_ values too. If those values are ever renumbered, the loaded prefabs and the pool logic that indexes by type would disagree without any error. The fix is to index objReal with OBJIndex_Heal and OBJIndex_SpeedUp. This matches the same cleanup going on elsewhere, where magic numbers become BuffType and LSAgentAnimState names.

The array length is still the literal 2. I'm leaving that for now, but it should be checked against the constants so that neither index can exceed it. I still need to confirm that OBJIndex_Heal and OBJIndex_SpeedUp are defined and equal 0 and 1. A test should check that objReal[OBJIndex_Heal] holds the Heal prefab and objReal[OBJIndex_SpeedUp] holds the SpeedUp prefab.